The devices screen breaks in three situations. It fails when an account has many devices that have no IP address, and when the account has no Akita. Tapping an archived device with no vendor also crashes instead of opening the upload dialog. All of these should just list the devices, or open the dialog, without crashing.

IotDeviceIpsCompare treats two addresses as equal-and-done only when both are null. Empty strings fall through to the x.Ip == y.Ip branch, and there two devices in the same non-ON state each return 1 against the other. That comparer is inconsistent. With a couple of devices the sort probably gets away with it, but a larger list probably trips the sort's consistency check. So I treat empty like null and return 0 whenever both ON-states match, rather than special-casing empty strings somewhere else. The traffic load reads devices[0].AlreRiaDevice.MacAddress without checking for null, which throws when the owner has no Akita. I skip GetBands in that case, because with no gateway MAC there is nothing to ask for.

For archived items, a tap opens the vendor dialog the same way it does for active ones. A null Vendor there crashes, so I default it to a new Vendor, as the comment says is done for the other path. The tests should pin down three things. First, tab counts with 17 extra address-less devices, which is enough to go past a trivial sort. Second, tab counts with the owner's Akitas removed. Third, tapping archived item 0 with a null vendor shows imgFile and records no crashes.